Creating a new project quote can give it a ShortId that another quote of the same project and name already has. With existing ShortIds 0 and 5, the new quote gets 5. Also, the default print options saved with a new quote do not seem to point at that quote's real id. New quotes should get a ShortId that is always unused, and their print options should be linked to the correct quote.

Right now the new ShortId is the larger of the number of matching quotes and the highest existing ShortId. When ShortIds have gaps, the highest value wins, and that value is already taken: 0 and 5 give 5. The comment above it even uses that example as if it were correct. If I compare the count with one more than the maximum instead, 0, 1, 2 still gives 3, 0 and 5 gives 6, and an empty set still gives 0 because the zero branch stays as it is. I'll update the comment so it describes the new rule and the new example.

The print option's ProjectQuoteId is copied from newQuote when the object is built, but the quote has not been saved yet, so the generated id is probably still the default. Both rows then go out in one SaveChangesAsync. I'll save the quote first, set printOption.ProjectQuoteId from the id that was generated, and then save the print option. A side effect is that the two saves are no longer atomic, so whether they need a transaction still needs a look. Tests should check 0,5 → 6, 0,1,2 → 3, and that the print option's ProjectQuoteId equals the saved quote's id.